The tests for the graphics documents, template manager, CGF tree and legacy save-as all start the host the same way. Each one carries its own copy of the steps: open Plant1, initialize the factories, and load the engine's CGF add-in. These copies drift and clutter the tests. The start-up should be written once and shared by every test that needs it.

Today this test's constructor repeats a sequence found in several other test classes. It registers SpelHost.ComRuntime, opens the Plant1 stub through a per-class PlantFile path, and initializes SubjectFactory and Factory. It then reflects out m_oComRadWrapperApplication from Rad2dEngineApi.Started and loads Valnovex.Spel.Addins.CgfAddin through a RadAddInLoader. Part093_CgfAdapterTests already runs exactly this sequence in its constructor. The simplest home for it is a static helper there that returns the engine application object. Callers still need that object: Part081 loads a second add-in with it, so the helper returns it rather than void.

The change here is to call that helper, drop the local PlantFile field, and keep the synchronization-context reset and folder creation after it, as they are now. The helper lives in Part093, so PlantFile stays there. The same swap applies to Part081, Part044 and Part007. After the swap, the reflection and loader imports in this file may be unused, which is probably worth a look. No new test is needed. The existing tests should still pass, which shows the shared start-up behaves like the old inline one.